The restore-from-offsite window no longer matches the shared installation and server-creation types it uses. The service no longer reports a separate "cancelled" installation state, and the result of creating a server from an offsite backup now carries one more value. The window should stop waiting for a state that can no longer appear, describe the outcomes it still handles, and build a correctly shaped result when it reuses a server this PC already holds.

When the window finds that this PC already holds the server, it builds a CreateServerFromOffsiteResult itself from the existing id, the name, and false. If an install is queued, it polls the installation status every five seconds with no time limit. It stops on Installed, and treats Failed or Cancelled as a final state that leaves Succeeded false. The record now takes a fourth positional value, and GamePackageInstallationState probably no longer has a Cancelled member, so this code has to change. I pass null for the new value on the existing-server path. That server already exists and is not being created here, so whatever the field describes most likely does not apply. I still need to check what the field means before I settle on null. I also need to add the Peldedex.Core.Packages import for the package types this file now depends on.

In the polling check I drop Cancelled so the loop ends only on Installed or Failed, and I update both comments to match. The risk is the unbounded loop. If an install can still be stopped and the service reports that as anything other than Failed, this window would poll forever. I need to confirm that the service now reports a stopped install as Failed. Tests should check three things. A Failed status ends the loop with Succeeded false and the server counted as not fully restored. Installed goes on to the world restore. An already-installed existing server skips the install and the polling.